The game host's command console can put a remote player into a room. It can also have that player join the local player's room with properties. It has no way for a remote player who is already in the local room to send new custom properties afterwards. Tests need this to exercise how the menu reacts when the other player, not the local one, updates its properties.

Today the "remote-join" command parses its key=value words into a Hashtable, with each value read as an int. It then calls PhotonServer.RemoteJoinsLocalRoom("Rival", props). Once the rival is in the room, nothing lets a test change that rival's properties later. This matters because OnPlayerPropertiesUpdate in MenuControl is being changed to start the online game only when two players are present and the target is not the local player. A test has to be able to fire that callback for the remote player. I'll add a "remote-props" case that falls through into the same parsing code, so the key=value handling stays in one place. After parsing, it branches on w[0]. For join it keeps the existing call. For props it finds the first entry in PhotonNetwork.PlayerList that isn't PhotonNetwork.LocalPlayer and calls SetCustomProperties on it.

One edge case: if no other player is in the room, First throws. That is acceptable for a test command, and probably better than silently doing nothing. The lambda parameter p shadows nothing at that scope, but the foreach loop already uses p for the split array, so I should check that the compiler accepts the reuse. The Commands help string needs the new command added too. A test should show that a props update from the rival starts the online game, and that one from the local player does not.